The file operation library is being tidied so that its helpers can be made static or shared across the library's classes. The receive paths still call the routine that builds a work item's properties from an original file through the instance, which ties them to that form. That routine is reached in two places: when a received file is saved and when a received file's property is made. Both should keep working whatever form the routine ends up in. Behaviour must not change for the DocWorks or Transcription modules.

Two places call this.MakeNewWorkItemPropertyFromOriginalFile. The first is in the save path for a received file, and it uses fileSave.receivedFile and list. The second builds a property from receivedFile and extList, and it stores the outcome in result. In both places the DocWorks module passes FoldersTargetFile.Document and true, with properties or targetItem as the out value. The Transcription module passes FoldersTargetFile.Dictation with its extra arguments. In the save path those are false, DSSLicenseIDCheck.None and false. In the other call they are false, the caller's licenseIDCheck and false. The "this." prefix is what ties these calls to an instance member. If the routine becomes static, C# rejects access through "this." as an error.

I drop the qualifier and keep the bare name. A bare name resolves to an instance member or a static member of the class, including one declared in another partial part. Qualifying with a class name would also work, but it would fix where the routine must live, and the library is still being split up. The same bare-name style fits the sibling calls to MakePCFolderObject and RemoveDocumentInfoOfDictationLink in other files. Every argument stays exactly as it is, including the out parameters and the different license check values in the two Transcription calls. The final else branch is left alone. I still need to look for any other "this."-qualified calls to these helpers elsewhere in the project.

A test should confirm the library builds. It should also check that receiving a file in each module type gives the same work item properties and result value as before.